The HL7 listener drops or garbles incoming messages. When an MLLP frame arrives over more than one socket read, it is never recognised, and messages with Cyrillic text come out with their payload cut at the wrong place. When parsing or building the reply fails, the sender silently gets an empty reply and the operator sees nothing. While listening is paused, the loop spins at full CPU and cannot be stopped. A frame should be taken whole however it arrives, processing failures should be reported, and pause and stop should behave sensibly.

Right now the receive loop decodes each read on its own and looks for 0x0B and 0x1C only within that read. If the frame is split across reads, the two markers never appear in the same chunk, so the message is never handled. A UTF-8 character split at a read boundary also decodes badly. There is a second bug. `start` is an index into the decoded string, but it is used as a byte offset into `buffer`, and the length assumes the read ends with exactly 0x1C 0x0D. With Cyrillic text before the frame, character and byte positions differ, so the payload is cut wrong. A frame without the trailing 0x0D loses a real byte.

I'll keep every byte received on the connection in a memory stream and decode all of it after each read. Both markers are then searched in the full text, and the payload is the substring between the first 0x0B and the last 0x1C. Because this works on characters only, the byte/char mismatch goes away, and the trailing 0x0D no longer matters. Re-decoding the whole buffer on every read costs more, but HL7 messages are small, and decoding the whole buffer also keeps multibyte characters that span reads intact. I also need to confirm what the loop does with the accumulated stream after a message is handled. The new stream is created per accepted socket, so it probably only matters if one connection carries several frames.

HandleMessage currently swallows every exception, so an empty `res` gets sent as the reply. I want a failure to parse or build to propagate, while a failure only in the display callback stays swallowed. Rethrowing when `res` is still empty separates the two cases. The existing catch around the connection then shows the error with the message text. In that catch, `handler.Shutdown` can throw if the peer has already gone, which would skip `Close` and the status callback. I'll wrap it and ignore a SocketException.

In the outer loop, when `NoListen` is set, nothing runs. The loop never checks `ListenerRunning`, so it spins without a pause and can't exit. I'll check `ListenerRunning` first. While paused, the loop will sleep briefly and pump UI events before checking again. The inner `ListenerRunning` check stays as it is, now redundant. Tests should cover these cases:
- A frame delivered in two sends.
- A Cyrillic payload.
- A frame ending at 0x1C with no CR.
- A malformed message that reaches the error path rather than producing an empty reply.
- Stopping the listener while it is paused.